Reading the configuration from a connected device has two faults. First, when the primary-values display for resistance is switched on, the resistance settings still show secondary values after a read, not the primary values the user asked for. This holds for every device and version branch. Second, reading the configuration does not bring in the relay settings, so the relay page keeps whatever it held before. A later write can then overwrite relays on the device that the user never changed. After a read, both the resistance values in the chosen units and the device's actual relay settings should be shown.

After the setpoints are read, the code switches on device name, version and discrete count. It picks the matching structure and validator: three MR771 branches (1.21 and up, exactly 1.2, and the rest), the "MR761OBR" cases, then 3.16 and up, exactly 3.15, and a default. In each of the six branches that show the resistance table the current order is the same. If `_resistCheck` is checked it calls `GetPrimaryResistValue()`, then `resistanceDefTabCtr1.RefreshResistInfoTable()`, and only then calls the validator's `Set` with the freshly read structure. The comment above the MR771 1.21 branch says the secondary values are converted to primary before the validator shows them. That is the fault. `Set` probably writes the structure's secondary values back into the controls, which undoes the conversion that was just done. The user sees secondary numbers even though primary display is on.

The fix is to call `Set` first in each branch, then convert and refresh the resistance table. I will apply the same reordering to all six branches, not only the MR771 ones, because they all share the mistake. I will also reword the comment so it describes the real order. Converting inside the structure before `Set` might look like another way to do this. But the structure is what gets written back to the device, so it should stay in secondary units. Ordering the display steps is the smaller and more correct change. `UpdateAllTrees()` still runs after the switch, as before.

The relay problem is separate. `StartRead` returns early when the device is not in connection mode, then starts the version-specific reads, but it never asks `_device.Rele` to load. The relay validator is only touched on the write path: `AllWriteOk`, `WriteOk` and `AllWriteFail` are wired, and there is no read handler. I will call `_device.Rele.LoadStruct()` in `StartRead` right after the connection check. In the form that owns `_releValidator`, I will subscribe `AllReadOk` so that it calls `_releValidator.Set(_device.Rele.Value)` through `HandlerHelper.CreateReadArrayHandler`. That matches how the write handlers are created and keeps the update on the UI thread. The offline path stays untouched, because the early return comes before the new load.

One edge case is what `RefreshResistInfoTable` reads. It now runs after `Set`, so it probably sees the same values the user sees, which seems right. I should also check whether `GetPrimaryResistValue` depends on state that only `Set` fills in. If so, the new order also removes a stale read.

For tests, the write scenario should check that after writing, relay 1 holds the edited value and relay 2 keeps its earlier device value. That means reading two relays' words from 0x3000, which pins down that relays were loaded on read and not reset. A test for the ordering should read the configuration with primary display on, then assert that the resistance fields show the converted values and not the raw secondary ones.